On the electrical fixture record, assigning a value to a nullable column such as ixRoomL, ixCircuit1, ixJbox, ixLtgGroup, TILT, ROLL or iExempt does not make it count as a value. If the column was nil before, the getter still returns 0. The `_IsNil` queries also report the reverse of their names, returning true when the column holds a value. So code cannot tell an empty column from a real one, and fixing up a nil column in memory does not work. After an assignment, a column should read back the assigned value and report not nil. Each `_IsNil` query should be true exactly when the column is empty.

Each nullable column in this class has three fields: the value, a "Set" flag marking it for writing, and a "Nil" marker. The getters return the value only when the Nil marker is false, and 0 otherwise. The setters store the value and raise the Set flag but leave the Nil marker alone. The sibling classes in this namespace document that only loading a record clears that marker. So once a column is nil, assigning 42 to it still reads back as 0, and that holds until a row with a real value is loaded. The `_IsNil` methods make it worse. Each returns the negation of its marker, and the comments admit it: "true when the column holds a value". A caller reading the method name gets the opposite answer.

I see two separate defects. The setter does not keep the nil state consistent with what was just assigned, and the query is inverted. I want to fix both. Fixing only the query would still leave an assigned value invisible. Fixing only the setter would leave every `_IsNil` caller misled. Assigning a concrete value means the column is no longer empty, so the setter is the right place to clear the marker, next to where it raises the Set flag. I could instead clear it only in the write path. But then the getter would keep returning 0 for a value the caller just set, which is the complaint. I could also keep the inverted query and rename it to something like a has-value check. That would break every caller by name, and the plain meaning of "IsNil" is the obvious one, so the method should return the marker directly.

Which properties are affected matters. In this file the nullable ones are ixRoomL, ixCircuit1 to 3, ixSwitchGroup1 to 3, ixJbox, ixLtgGroup, TILT, ROLL and iExempt. Each gets the marker cleared in its setter and a corrected `_IsNil`. Properties like iCircuitPhase1, ixLayerSystem, dX and bIsEgress sit between them. They probably either have no nil marker or need a separate look, and I won't touch them here. The comments on ixRoomL, TILT and the `_IsNil` summary describe the old behaviour and must be rewritten to say the setter clears the marker and the query returns it as is. The sibling record classes in this namespace share the same setter pattern and comments. They should get the same treatment, so that no class still claims only a load can clear the flag.

Two edge cases need thought. Assigning 0 to a nil column now makes it a real 0, and a write sends 0 instead of null. That is the intent, since 0 and empty are meant to be distinguishable, but it is a behaviour change for any caller that assigned 0 expecting nothing to happen. Also, every existing caller of an `_IsNil` method currently relies on the inverted result. Each call site still needs a look, because any code that compensated with its own negation will now flip.

The loader's handling should stay as it is: a database null sets the marker and zeroes the value, and a real value clears it. I am not adding a way to set a column back to nil through the setter. An int or double cannot express that, so whatever mechanism exists for writing nulls is left for separate review.

A test should load a record where a column is null and check that `_IsNil` is true and the getter returns 0. It should then assign a non-zero value and check that the getter returns it, `_IsNil` is false, and the write path emits the value rather than null. A second case should assign 0 after a nil and confirm it reads as a real 0. A third should load a real value and confirm `_IsNil` is false without any assignment.